Several public settings properties in the image editor, such as TextStyle, TextAlignment, IsEditable and Background on the text settings, can be set but never read back. This breaks bindings, inspection and any code that reads the current value. Every such property should be readable again.

Right now, TextStyle, TextAlignment, IsEditable and Background each have only a setter that calls SetValue on its bindable property. Nothing can read them. They cannot be read from C#, and probably two-way or source bindings that expect a readable CLR property fail as well. The stored values sit in the bindable properties and are simply unreachable through these members. The same pattern shows up in the toolbar settings, toolbar item, shape settings and text style classes, so I'm fixing it everywhere rather than in one file.

The fix is the standard MAUI pattern: a getter that casts GetValue of the matching bindable property. I'm not adding backing fields, because a field would bypass bindings and change notification. Two edge cases need care. The default TextStyle is one shared instance, so reading it and mutating it affects every settings object that kept the default. Background's default brush is shared in the same way. Tests should confirm that each property reads back what was set and reads back the declared default when left unset.